In the accounting views, a duration displayed as "hours:minutes:seconds" with 24 or more hours does not survive editing. Typing or keeping "26:05:09" is parsed back as 26 days instead of 26 hours, so saved durations are wrong. Hour totals of 24 or more should round-trip correctly.

The parse handler currently hands any string to TimeSpan.TryParse. When that succeeds, the result replaces e.Value. When it fails, the raw text stays, so the binding sees the string. The comment already admits the flaw. TryParse reads a leading component of 24 or more as days, so "26:05:09" comes back as 26 days, 5 hours and 9 minutes. The display format writes total hours, so values of a day or longer get corrupted when they come back.

I'll split the text on ':'. If there are exactly three parts and each one parses with int.TryParse, I build new TimeSpan(hours, minutes, seconds), and that constructor accepts hours above 23. Anything else still goes to TimeSpan.TryParse, which keeps shapes like "1.02:03:04" or "5:30" working, and unparseable text still reaches the binding as a string. The int parse takes a leading minus sign, and the constructor doesn't check that minutes and seconds are under 60. Both are probably fine, but worth checking. Tests should cover "26:05:09" becoming 26 hours, "00:00:00", a two-part value going through the fallback, and text like "a:b:c" staying a string.